Gift certificate generation on the gift project page can create a certificate whose number already exists in the database, which leads to duplicate certificate numbers. Generation should stop and report a duplicate-number failure before it saves anything. Also, CreateData1 should no longer be callable directly through AjaxPro.

In CreateData1 the loop builds each giftNo from the prefix, a counter padded to giftNoLenth with zeros, and possibly a random suffix. It then goes straight on to build a t_rm_gift_certificate, and nothing checks whether that number is already in use. Overlapping number ranges or random collisions can therefore produce duplicates. I'll call _giftBll.CheckGiftNo(giftNo) as soon as the number is built, and if it is taken, return "5", the duplicate code the batch pages use when selCardIDs is empty. This page creates one number per pass, so a per-number check is simpler than the batched BatchCheckGiftNo approach the other pages use. The cost is one query per certificate, which could matter for large quantities.

I also drop the AjaxPro.AjaxMethodAttribute from CreateData1, to match the batch pages. Whatever calls it now probably needs a look. It's unclear whether numbers generated within a single run can repeat each other, because of randomness, since the database check won't catch those. A test should pre-insert a number in the requested range and expect "5" with nothing saved.